The managed wrappers for compound curves and polylines use vague local names for native pointers. The segment passed to AddSegment and AddSegmentAt is held in a local called pSegx0. The result of every GetBetween, GetBefore and GetAfter overload is held in a local called ptr. These names say nothing about what the pointer holds. That makes the ownership and null-handling logic harder to review beside the other, better-named locals such as pThis and pAcGeCurve2d1. Rename these locals so each says what it points to. Behaviour and the public API must not change.

Each method here follows the same pattern. It gets the native object with GetImpObj into pThis, calls an AECGEMGD entry point, and wraps or checks the result. In AddSegment and AddSegmentAt, the segment's native pointer lives in pSegx0. It is handed to AecGeCompCurve2d_addSegment or AecGeCompCurve2d_addSegmentAt inside Interop.Check, and then Interop.SetAutoDelete(segment, false) hands ownership to the curve. In the three GetBetween overloads, the returned AecGeCompCurve2d pointer is stored in ptr. If it is null, the method returns null. Otherwise it becomes an IntPtr, and RXObject.Create with autoDelete true builds a CompoundCurve2d. The polyline GetBefore and GetAfter overloads do the same with AecGePolyline2d, except they test for non-null and build the Polyline2d inside the if block.

The problem is only readability. The meaning of "x0" in pSegx0 is unclear, and ptr is generic. Three of these methods also carry a clip-curve pointer (pAcGeCurve2d1, or pAcGeCurve2d2 as well), so a reader has to look at types to tell which pointer is the freshly owned result. A name that states the role, such as the segment, the curve or the polyline, makes it clear which pointer ends up in RXObject.Create with ownership.

I'll use pSegment for the segment, to match the segment parameter it comes from. I'll use pCurve in the compound-curve methods and pPolyline in the polyline methods. Those names follow the returned type without repeating the full native type name. A single shared name like pResult across all overloads would also work. But the element-specific names tell the reader what kind of object is being wrapped, and they fit the existing pThis style. Touching the surrounding structure is out of scope. That includes the odd brace placement, where GC.KeepAlive(this) shares lines with braces, and the fact that some GetAfter overloads lack the unsafe modifier while others have it. Reshaping those would mix a rename with behavioural or formatting churn in generated-looking wrappers.

Edge cases are about not changing semantics. The comparisons have to stay as they are: the compound-curve overloads test ptr == null and return early, while the polyline overloads test != null and fall through. The null-clip handling for startClip and endClip must keep passing a null pointer. Every use of the old name within a method has to be renamed together: the declaration, the null comparison and the IntPtr construction. If one is missed, the build fails, which at least makes the mistake visible. None of these locals escape the method, so no other code depends on the names.

Nothing else needs to change. The public signatures, the AECGEMGD calls and the ownership calls (SetAutoDelete false for added segments, autoDelete true for returned curves) all stay identical. I should still check whether other wrappers in this file or nearby use ptr or pSegx0 in the same way. They would probably benefit from the same naming, but that can be a separate pass.

For tests, behaviour is what should be pinned. GetBetween, GetBefore and GetAfter should return null when the native call yields null, for example with a range that produces no geometry. With valid arguments they should return a live object that the caller owns. AddSegment and AddSegmentAt should leave the segment count increased, and the added segment should no longer be auto-deleted by its wrapper. Existing tests for these paths, if any, should pass unchanged.